Several recording and browsing glitches need fixing. When a live transcription session ends, the subtitle output is built only from the very first transcript ever collected. Later chunks of the current session are lost, and a stale earlier session may be used instead. If nothing was transcribed, it crashes. The suggested file name for saving audio contains colons, which Windows does not allow. A transcript chunk with no segments throws when the playback position is updated. Clicking a file in the item browser wrongly makes it the selected item, when only folders should become selected.

When recording stops, the code takes `TypedTranscripts.First()`, round-trips it through JSON and passes it to `CLIToolBox.ConvertToSubtitleAsync`. `TypedTranscripts` is shared across sessions, and the arrival handler adds one entry per chunk. That causes three problems. First, every chunk after the first is ignored. Second, a second recording would still subtitle the first session's opening chunk. Third, if no chunk arrived at all, `First()` throws. My fix is to record `TypedTranscripts.Count` just before `audioSessionDir.Start` and, after the wait loop, take everything from that index onward. If that slice is empty, I return default. Otherwise I clone the first element through the existing JSON round-trip, so its metadata is kept without mutating the stored instance. I then replace its `Segments` with the concatenation of all chunks' segments, ordered by `StartTime`. Ordering matters because chunks may arrive out of sequence. Clearing the list at start would be simpler, but it would wipe transcripts the UI probably still shows, so slicing by index is the gentler choice.

In the arrival handler, `Position` is set from `Segments.Select(c => c.EndTime).Max()`. If `Segments` is null, the null-conditional chain already falls back to `Position`. An empty array, however, makes `Max()` throw. Adding `DefaultIfEmpty(Position)` keeps the current position in that case and leaves behaviour unchanged when segments exist.

The save picker's `SuggestedFileName` uses the format "yyyy-MM-dd HH:mm:ss". Colons are invalid in Windows file names, so I switch the time separators to hyphens. The format stays readable and still sorts chronologically.

In both places where browser items get a `Clicked` handler, the handler unconditionally assigns `SelectedItem = item`. Selecting a file probably navigates or refreshes as though it were a directory. I guard the assignment with `item.IsFile is false` so only non-file items become selected. Whatever else a file click should do is probably handled elsewhere and still needs a look.

Tests should pin down several things:
- A session with several chunks yields subtitles containing every segment in start-time order.
- A second session excludes the first session's segments.
- A session with no chunks returns default rather than throwing.
- A chunk with an empty segment array leaves `Position` unchanged.
- The suggested file name contains no colon.
- Clicking a file item leaves `SelectedItem` as it was.